This class reaches the base design through two private aliases, Updater and FZ, and calls helpers by opaque short names such as OZ, AA, ZA, HZ, JZ and LA. That makes the FOTF planning and report code hard to read. Code should use Base_Design directly and give the helpers descriptive names.

Right now the class declares two private properties, Updater and FZ, that just return Base_Design. The comment says they exist so that "other pieces of this class" can use their own names. The planning code, such as Setup_Design_With_FOTF, Compute_Fvco and IsFotfAvailable, then calls FZ.Clone(), FZ.Meta and FZ.Planner_Config. A reader has to hunt down the alias to learn that these all point at one object. Three names for one design invite confusion. I will drop both aliases and refer to Base_Design everywhere. I won't rename Base_Design to match an alias, because Base_Design is the name that actually says what the object is.

Once the aliases are gone, every use of FZ or Updater has to be rewritten or the build breaks. I should search the whole partial class, including files I haven't opened yet, for both names. I will rename the cryptic helpers at the same time: OZ becomes Create_Base_DUT, AA becomes Get_Control_Explanation, ZA becomes AnyAltRoutes, HZ and JZ become BuildNDividerReport and BuildPllReport, and LA becomes Freq_WS. Behaviour should not change. A test can check that the generated report text and register scripts stay the same.